The list of mics that can be put in a gating group is built from a fixed set of channel data types. The list misses mic kinds that the flow view supports for gating, such as newer microphone types. It needs to contain every allocated channel whose kind supports gating groups, so that the gating-group UI matches the flow view and no valid mic is left out.

Right now the model fills micList by calling KernelMgr.GetAllocatedChannels ten times. The data types are Mic, MicV2, DekoceptorAudioChannel, AESChannelInput, the three OvationNetwork mic types, and the MicCam, MicCamPeripheral and DesktopGatingGrp gating-group types. Any new mic kind is silently missing until someone adds it here. The flow view already knows which object types take part in gating, through DataTypeToFVObjectType and IsGatingGroupSupported. Asking that mapping from here keeps this list in step with the flow view, so the same rule is not kept in two places. The replacement takes GetAllAllocatedChannels and filters by that predicate. This follows the same move being made for the mic and output reference dialogs, which now filter on IsMicReferenceTagSupported and IsOutputReferenceTagSupported.

I still need to check two things. First, every type in the old list should map to an FV object type that reports gating support, or this change will drop channels. Second, the mapping may add types that were never listed before, which I should look over. A channel whose DataType does not map cleanly also needs a look, since the filter must not throw on it. A test should allocate a channel of each old type and of a newly supported mic kind, such as a huddle or beamforming mic. It should then assert that each one shows up in micList, and that a non-gating channel does not.